The shop's next guest is not due at the right time after the game restarts. The arrival time is saved when a guest comes and read back on launch, but the restored wait comes out wrong instead of being the level's gap between guests, less the time the game was closed. Players who quit and come back should find the next guest still due at the proper moment, neither early nor long delayed.

Right now `setNextGuestArriveTime` takes `currentDate.Ticks / 1000` and adds `WaitTotalTimeBetweenTwoGuest` to it. Ticks are 100-nanosecond units, so dividing by 1000 gives 100-microsecond units, not seconds, and the wait in seconds is added to that. The sum is also kept in a `float` and saved with `SetFloat`. A value near 10^15 in a float loses far more than the few seconds we care about. So when `initGuestArriveTime` reads it back and subtracts the current time, `deltaSecond` is wrong in both scale and precision. It only looks fine within one session because nothing reads the saved value back.

I'll work in whole seconds using `TimeSpan.TicksPerSecond` in both places and make `nextGuestSecond` a `long`. Since player prefs have no long type and a float can't hold this many seconds exactly, I'll save it as a string and read it back with `long.TryParse` and a default of "0". A missing or unparsable value then leaves 0, so the time reads as already passed and falls into the existing short-wait handling. Values already saved under the same key as a float probably aren't readable as a string, which is the same harmless case, but this still needs a check. `deltaSecond` can stay a float because it is a small difference. For a test, I'll open the business scene, wait until a guest has arrived, restart, and assert that `WaitingTimeForNextGuest` is between 5 and 20 seconds. That is the level's 20-second gap less the time the restart took.